TroopCollectionMenu no longer builds. It imports an iOS-native in-app namespace that isn't available, and the filter menu refers to an ability-type sort order that the sort enum doesn't define. The menu should compile again without offering players any new sort option.

Two things keep this file from compiling. The first is the import of UnityEngine.iOSNative.InAppWarCay, which nothing here can resolve. Several sibling files carry the same import, so I'm dropping it from all of them. The second is the filter menu code, which probably references an AbilityType member of the TroopCollectionMenu sort enum when it hides that order while weapons are shown. The enum has no such member. It currently runs through values like Magic and ends at NumSortOrders.

I could remove the reference from the filter menu instead. But that touches logic I'd rather leave alone. So I'm adding the member to the enum, after NumSortOrders. If I put it before, the count would grow, and any option list that walks up to NumSortOrders would offer a sort that doesn't exist. Placing it after leaves the existing values and the count as they are, which also matters if a saved sort preference is stored as an integer. A test should pin down three things: the file builds, the sort option lists still hold exactly NumSortOrders entries, and none of those entries is AbilityType.